The handler behind the "Character Voice Test" menu item is called Exercise_MenuFlyoutClick. That name reads like a general exercise click handler, which makes the menu wiring misleading. It should be named for what it does and match the other menu handler names, with behavior unchanged.

In the switch that hooks up named elements, the "menuCharacterVoiceTest" item's Click goes to an async lambda that awaits Exercise_MenuFlyoutClick. In the other file, that method loads "Character Voice Test.exercise" from exercisesFolder, so the generic name hides its purpose. The nearby handlers follow a MenuFlyoutXxx_Click pattern, as in MenuFlyoutUseNoSpeechRecognizer_Click and MenuFlyoutAbout_Click. Renaming it to MenuFlyoutCharacterVoiceTest_Click brings it into line. It is a pure rename: the signature, the Task return and the async lambda wrapper all stay as they are.

I am renaming the method rather than adding a wrapper or a second name, because a leftover alias would keep the confusion alive. Before finishing I still need to search the whole project for any other caller of the old name, including XAML or other wiring. No test needs to change. A quick manual check that the menu item still opens the character voice test exercise is enough, and the build itself will catch any missed reference.